The doc comment on ServidoresExternosTestes says the outside-server jobs are spread over three classes, each with its own API host. They are now spread over four, so the comment is out of date. It should give the right count so readers know how the tests avoid the per-host sign-up and login limits.

ServidoresExternosTestes is the abstract base for the jobs that reach outside servers, and it takes ApiComServidoresExternos as a class fixture. Its summary explains why those jobs are split: the sign-up and login limits of 3 and 5 a minute from one address apply per API host. So the jobs are divided into classes, each getting its own host. The summary still says there are three such classes, but there are now four. Someone reading it could wrongly think a class is missing, or misjudge how close each host runs to the limits when adding a new test. I should still check the actual derived classes, EmailsApiTests and the others, to confirm four is right.

The fix is only to change the number in the comment. No behaviour changes. While I'm in there, I'll also delete the stray blank line just before the closing brace of the class, after the helper that sets the Bearer authorization header. Since nothing runtime changes, no test is needed. The only requirement is that the build still passes.